Across the game scripts, saved values are read twice: a bare PlayerPrefs get whose result is thrown away, followed at once by the same get assigned to a field. The extra reads are dead code that clutters the scripts and misleads readers. They should go, with behaviour unchanged.

In GameManger, the question setup calls PlayerPrefs.GetInt("QAPref") as a standalone statement and then calls it again to assign QuestionsAnswered. It does the same with "Scorepref" before assigning Score. The standalone calls discard their return value. PlayerPrefs getters only read, so these calls have no effect. The same pattern appears in TimedGameManager, the three ScoreText difficulty scripts, TimedScoreSet and ScoreTextTimed, and LoadLevel has a bare read followed by a reset to zero. Several of those are in Update, so the wasted read happens every frame. LoadLevel's summary comment describes the discarded read and needs rewording to say what the method really does: it resets the saved score to zero.

I'm deleting only the bare calls and keeping the assigning ones. Folding the reads into helpers would touch more than the cleanup needs. Keys, defaults and the increment-then-display logic all stay as they are. A test should confirm that the first question still shows 1/N with a fresh save, that the score text still shows the saved value, and that the timed best still shows 0 when no run has finished.